Weighed-article stickers sometimes print a broken barcode. When the weight in kilos doesn't turn back into an exact number of grams in floating point (for example 1001 g), the weight part isn't six plain digits, and the 12-digit length the checksum expects breaks. The weight should always print as whole grams.

Right now the barcode builder takes GetWeightAmount(), multiplies the kilos by 1000, and calls a plain ToString() before padding the result to six digits. For 1.25 kg that gives "001250" and works. But kilos are a double. A weight like 1001 g, stored as 1.001 kg, comes back from the multiply as something like 1000.9999… or 1001.0000…1. Then ToString() writes a decimal fraction, and the string is longer than six characters. That throws off the 12-digit prefix the checksum assumes. Formatting with "0" rounds to the nearest whole gram, so I get "001001". I'd rather do that than truncate with a cast, because truncating would turn 1000.9999 into 1000.

Weights of 1000 kg and over still overflow six digits. That limit stays, and I keep the comment about it. The test should sticker "Kaas Gouda jong" at 1001 g and assert the full barcode with its check digit, "2100010010018", next to the existing 1.250 kg case.